When a sensor is added to a site after its most recent log was recorded, the site's last-data and current-status calls stop working. TSEGetSiteLastData, TSEGetSiteLastData2, TSEGetSiteCurrentStatusData, TSEGetSiteSensorsCurrentStatusData and TSEGetSiteCurrentStatusDataXX all fail instead of returning readings. The sensors that do have readings in that log should still be returned, and the new sensor should simply be left out until a log includes it. This case comes up every time someone adds a sensor, and for now it leaves the whole site without any current data.

Each of these routines loads the newest log records into dtLogRec and the site's configured sensors into dtSensorInfo. It then runs one loop over dtSensorInfo.Rows.Count and uses the same index, iSensor, to build one record per sensor. As far as I can tell from the loop, the index is also used to read the matching reading from dtLogRec. If the site now has more sensors than the log has rows, the last pass of the loop reads past the end of dtLogRec. That probably throws, which explains why a newly added sensor takes down the whole response.

The smallest fix is to bound the loop by both row counts, so iSensor stops at whichever table is shorter. I prefer this to rewriting the pairing by sensor ID or channel. The current code depends on position, and matching by key would change the ordering and semantics in five places at once. Capping the index keeps the existing rows and their order the same, and it drops only the trailing sensors that have no reading. I need to apply it to all five loops. Three of them sit under a dtLogRec.Rows.Count check and two under a dtSensorInfo.Rows.Count check, and all of them share the same indexing. One edge case remains: if a sensor is removed or inserted in the middle rather than appended, positional pairing can still mismatch. The cap does not address that, and it is worth a look separately.

A test should build a site with three logged sensors (Freezer, Cooler, Blast) and then add a fourth, Spare, with no reading. It should then assert that both last-data calls and all three current-status calls return exactly those three names in order, with no exception and no entry for Spare.